In the automatic password list, pressing Down on the last row moves the view model's selection index one past the end, to a row that does not exist. Down should stop at the last row, as Up already stops at row 0, so the selection always stays valid.

The PreviewKeyDown handler on listView runs before the list moves. On Down it sets automaticPasswordViewModel.ItemSelectIndex to SelectedIndex + 1 whenever SelectedIndex is below Items.Count. On the last row SelectedIndex is Items.Count - 1, so the test still passes and the index becomes Items.Count, one past the last item. Anything that indexes with ItemSelectIndex, or binds to it, then gets an invalid row. The fix is to compare against Items.Count - 1, which mirrors how Up stops at row 0. I also update the comment above the handler to say that Down stops at the last row.

Another view has the same Down check, written a little differently, so it gets the same bound. Edge cases: an empty list has Items.Count - 1 equal to -1. With no selection SelectedIndex is -1 too, so the condition is false and nothing happens. A test should check that Down on the last row leaves ItemSelectIndex at the last index, that Down on an earlier row still moves the index one forward, and that Down on an empty list does nothing.